Several of the invariant-string helpers in PropertyConverter put an explicit (string) cast on the result of ConvertToInvariantString, which already returns a string. These casts do nothing. They add noise, and analyzers or the IDE flag them as redundant. Please clean up these conversion helpers: the boolean, double, Int32, color and point-collection variants. They should read plainly and stop producing redundant-cast warnings. What each helper returns must not change. That includes the lower-casing of booleans and the rounding of doubles to the requested number of digits.

The GetInvariantStringFrom... helpers each call ConvertToInvariantString on a cached or freshly made converter. That covers CachedBooleanConverter, CachedDoubleConverter, CachedInt32Converter, ColorCache.CachedColorConverter, PointCollectionConverter and ObservablePointCollectionConverter. Each result is wrapped in a (string) cast. ConvertToInvariantString is typed to return string, probably through the TypeConverter base, so the cast converts nothing and is only clutter. It's worth confirming that none of these converter types hides that method with a version that returns object. If one does, removing the cast there would break the build.

The fix is just to drop the casts. I'm keeping everything else as it is. The boolean helper still calls ToLowerInvariant on the converted value, and without the cast it no longer needs the extra parentheses around the cast expression. The double helper still rounds with Math.Round(value, digits) before converting. The color helper still rebuilds the colour with Color.FromArgb from its A, R, G and B. The point-collection overloads keep their early-return checks and keep setting Digits on the converter where a digits argument is given. I'm not adding null-forgiving operators or other changes. If nullable annotations later mark the return as string?, that is a separate issue.

As edge cases, I want the behaviour for true and false unchanged, so the lower-cased output stays. A converter that returns null should still produce null, except in the boolean helper, where ToLowerInvariant throws on null with or without the cast, since a cast on a string never changed that. The other overloads, such as the one taking IList<Point> with optional digits, I'll check for the same pattern while I'm here. Nothing else in the project needs to change, because the signatures and return types stay identical.

For tests, existing round-trip tests on these helpers should keep passing. The useful pins are that boolean output is lower-case "true" and "false", that the double output reflects rounding to the given digits, and that the point-collection helpers honour Digits. The build should also show no redundant-cast warnings for these methods.